The rebuilt main menu is missing several screens the game expects. The play menu has no way into the encyclopedia of enemies, cards and story. The secondary menu has no rate-the-app panel and no context offer pop-up, so the level map's entry chain cannot open them. All three should exist and be reachable from the menu, so that menu flows and tests can exercise them.

Right now MenuScene builds the main panel set as play menu, level select, achievements, credits and scores. The secondary set holds level info, level up, collection, shop, forge and talents. PlayMenu wires exit, achievements and score buttons, but nothing leads to an encyclopedia. The builders for the new panels belong in MenuScreens next to the existing ones: Encyclopedia(main), Rate(secondary) and ContextOffer(secondary, infoCard). MenuScene only has to append them to the panel arrays and add an "encyclopediaButton" to PlayMenu. It uses PanelButton, as the achievements button does, switching main to "EncyclopediaPanel" from "PlayMenuPanel".

I append at the end of each array rather than insert, because the line right after indexes panels[1] on both managers to connect LevelSelectPanelController with LevelUpPanelController. Inserting earlier would shift those indices. The encyclopedia button needs no stored handle, unlike scoreButtonChangePanel, so I don't keep its return value. The context offer now comes up on entry, so the menu tests have to close its CloseButton after the level-up continue. A test should click encyclopediaButton, then check that the panel opens and that its Card and Story tabs work.